The reward popup and the special reward popup can show leftover state from an earlier popup. The plain reward popup can still show the video-ad block, and the special reward popup can still fire a stale "yes" callback. Each popup should open clean, showing only its own content and running only its own actions.

UIPopupInfo is a single popup object reused for several kinds of dialogs. The reward method sets the bonus icon, count text, message and OK label, and activates UIbonus[0].root. It never touches videoAdBlock, so if an earlier popup turned that block on, it stays visible under a plain reward. ShowSpecialRewardPopUp already clears noObj and noMethodName, but it leaves yesObj and yesMethodName holding whatever the last caller set. Pressing the confirm button could then call back into an unrelated object.

The simplest fix matches the pattern already in ShowSpecialRewardPopUp: reset the state each show path does not own. I'll hide videoAdBlock in the reward path and null the yes target alongside the no target. A broader reset helper is tempting, but I'd keep this small. Other show methods probably need the same audit; I still need to check that each one which uses videoAdBlock turns it back on itself. A test should show a video-ad popup and then a reward popup, and assert that the ad block is hidden. It should also confirm that, after any yes-style popup, a special reward invokes no stale callback.